The test for unknown identifiers checks two unrelated endpoints at once: the index-operation status token and the next-search-results id. A change on the search-paging side should not break a status test. It should check only that an unknown token gets its own error reply.

Today the test posts to /GetIndexOperationStatus with token=nosuch. It expects a GenericAsyncResp that contains FAILED and CVResponse.ERRCODE_INVALID_TOKEN. It then also posts to /GetNextSearchResults with resultId=nosuch and expects a CVSearchResp whose errList holds CVResponse.NoStreamResultsId. Those are two behaviours of two endpoints under one name. So a change to how the paging endpoint answers an unknown result id would fail a test that reads as a status-token check. I'm narrowing the test to the token case and renaming it to UnknownTokenAnswersItsError so the name says what it pins down. I'm also reshaping other tests in the suite, though one of them merges two endpoints' checks into a single test.

The token assertions stay exactly as they are: the response element name, the FAILED marker, and the invalid-token code set off by angle brackets. If the unknown-resultId reply still matters, it probably belongs with the search-paging tests. I still need to check whether something there covers it before I drop it here, so the NoStreamResultsId answer doesn't quietly lose its only check.